When a message's visualize output prints integer arrays such as RankExploit, the values come out run together with nothing between them: 1, 23 and 4 print as "1234". That makes the array text unreadable and ambiguous. Each value should be set apart so the elements can be told apart.

Today the visualize routine calls TdrBufUtil.printArray with the "[RankExploit]" label and a count of 3. It then loops over the three elements, formatting each with "{0:d}", and writes one separator after the last. Because the format string has nothing around the number, adjacent values merge and the boundaries are lost. I will put a single leading space into the per-element format, " {0:d}". That separates the first value from the header text and each value from the next, and it leaves the closing separator alone. I don't want to write the separator between elements instead, because the separator ends the line and the existing comment says it is written once.

The same run-together pattern shows up in many other generated visualize methods. These include GangMemberDetail, ResResourceRegion, CSConsumableUseRes and various RESINFO types, and they get the identical fix. The explanatory comment here also needs updating to match. A test should print a known three-element RankExploit and check for exactly one space before each value and a single trailing separator.